When the AI tries to spawn a health pickup or another random pickup while that pickup type's pool is used up, the game fails. The AI should simply end up with no pickup target and carry on without crashing, because running out of pooled pickups can happen in normal play.

In AIController, the branch for DI < 7 and the branch that picks a random valid pickup type both call PickupManager.GetPickup and then read .gameObject straight away. Each pickup type has a fixed-size pool that never grows. GetPickup is being changed so that an empty pool makes it return null instead of throwing from Dequeue. It already returned null for unknown types. After that change, these two call sites would throw a NullReferenceException whenever a pool runs dry.

I'll store the returned Pickup in a local and set ldr to its gameObject only when it isn't null, otherwise to null. This keeps the fix next to the caller, so GetPickup stays a plain lookup and the pool sizes stay as they are. I still need to check how the code after this treats a null ldr, and whether other callers of GetPickup dereference the result without a check. A test should empty the health pool and confirm the AI gets a null ldr and no exception.